On Mono, opening the print preview can start printing the document a second time while the first print is still running. The preview then breaks or shows wrong pages. The preview should render each page exactly once and stay stable on Mono, as it already does on Windows.

This class is a print preview control. It already adjusts a scrollbar and uses a turned preview controller for landscape pages. On Mono, the base control generates the document from inside OnPaint. The application's page routine calls DoEvents while it prints. That pumps messages, and a pending paint runs OnPaint again. The base control then starts a second print nested inside the first, which corrupts the shared print state. I could try to stop the page routine from calling DoEvents, but that routine lives elsewhere and it also keeps the UI responsive. The cleaner fix is to guard re-entry at the control itself.

I will override OnPaint with a boolean flag. If a paint is already in progress, the nested paint simply returns. The flag is cleared in a Finally so an exception during printing does not block painting for good. A skipped nested paint is harmless because the outer paint finishes the image.

The new print tests on Mono need a CUPS printer. They should show that previewing the two-beam project fires each expected QueryPageSettings section once, with no nested BeginPrint.